The information pane's `Init` and its measure-condition display still use the old upper-case members of `CreInfoFieldType`, `CreCharacteristicAssignment`, `CrCondition.Applicability` and `CreConditionRuleOperator`, such as `QUERY_DESCRIPTION`, `CHANGED_BY`, `COLUMN`, `BOTH`, `HEADER` and `AND`. These enums now use the renamed members that other parts of the code already reference, such as `QueryName`, `LastChangedBy`, `DetailCols` and `All`. Until the pane follows them, the project does not build. The pane should show the same fields, labels and condition rows as before, with each field's Tag naming its current enum member.

Right now `Init` sets each info item's Header from `CrInfoField.GetLabel` and its Tag from the enum member's `ToString()`, always using the upper-case names. The measure-condition code calls `DisplayMeasuresConditionInformation` three times, for `COLUMN`, `BOTH` and `ROW`. It keeps BEx conditions whose applicability is `HEADER`, and it prefixes each extra rule with `CreConditionRuleOperator.AND.ToString()`. The enums behind these names have been renamed. The Excel information pane, the workbook conversion and the formulas code already use names like `WorkbookName`, `LastChangedBy`, `LastChangedAt`, `KeyDate`, `LogonUser`, `All`, `DetailRows` and `DetailCols`. This file is one of the places still pointing at members that no longer exist.

The fix is to map each old member to its new counterpart. I work out the mapping from how the other callers translated theirs, not by guessing from the names. In the formulas code, `CELL` became `All`, `ROWS` became `DetailRows` and `COLS` became `DetailCols`. So here `COLUMN` maps to `DetailCols`, `BOTH` to `All` and `ROW` to `DetailRows`. This keeps the order the local comment describes: columns, then both axes, then rows. The info fields map as follows: `QUERY_DESCRIPTION` to `QueryName`, `QUERY_TECHNICAL_NAME` to `QueryTechName`, `INFO_PROV_TECHNICAL_NAME` to `InfoProviderTechName`, `INFO_PROV_DESCRIPTION` to `InfoProviderName`, `KEY_DATE` to `KeyDate`, `LAST_DATA_UPDATE` to `LastDataUpdate`, `USER` to `LogonUser` and `SYSTEM` to `System`. Keeping a compatibility shim with the old names is possible, but it would leave two names for each value while the rest of the code has already moved on.

A few mappings need more care. For "changed by" and "changed at", the Header and the Tag used different old members, `CHANGED_BY` versus `INFO_PROV_CHANGED_BY`. Both now collapse to `LastChangedBy`, and likewise to `LastChangedAt`, which matches the Excel pane. "Created by" is different: its label maps to `CreatedBy` but its Tag maps to `QueryCreatedBy`, so the Header and the Tag stay on separate members. `Applicability.HEADER` maps to `Applicability.Active`. I need to confirm in the enum that this really is the value that used to be `HEADER`, since the names don't make it obvious.

The Tags are strings built from `ToString()`, so their values change. For example, "QUERY_DESCRIPTION" becomes "QueryName". Any code that looks items up by Tag, or compares Tags against stored strings, still needs a look. The conversion code also writes these member names into workbook data. The same applies to the rule prefix: `And.ToString()` reads "And" rather than "AND" in the condition text the user sees. Whether that casing is acceptable, or the prefix should come from a fixed or localized string, needs deciding.

Beyond this file, every other reference to the old members has to move too. Other changed files already follow the new names, and the build will show any that are left. The logon-user item, which sits outside the main panel loop, needs the same update.

Tests should cover several points. Every info item gets the expected label and a Tag equal to its new member name. The changed-by and changed-at items use `LastChangedBy` and `LastChangedAt` for both Header and Tag. Measure-condition rows come out in the order column, all, row. Only active BEx conditions appear. The joined rule text has an exact pinned prefix, so any casing change shows up.